The driver's logbook window and the reminder check that warns about missing mileage both report gaps in the odometer readings, but each reads the gaps through its own record with its own field names. Both should report the same gaps in the same way, so the window and the warning never disagree.

Right now the window's warning text builds each entry from a gap's Fehlt, Davor and Danach. The reminder check builds its text from Differenz, Frueher and Spaeter, and uses the later trip's date as the warning date. Two naming schemes for the same idea (a missing distance between an earlier and a later trip) suggest that gaps are probably worked out or modelled twice. That invites drift, where the window shows a gap the reminder misses or the reverse. I want a single gap shape with the distance, the earlier trip and the later trip, and both callers reading it. Renaming each caller to match the other would leave two definitions in place.

In this file the text itself stays the same: the first five gaps, each with its km, the two dates as dd.MM. and the two drivers, then "… und N weitere" when there are more than five. Only the member names change, to Km, Von and Bis. The reminder check moves to those names too, and its total and date now come from Km and Bis. Whatever produces the gaps still needs a look, so that both callers really share it. A test should pin the km, the ordering of earlier and later trip, and the count for a logbook with a known jump in mileage.